The options dialog code has two confusingly named pieces that make it hard to read and maintain. The local helper that wires up the edge-style toggles is called `adm`, which says nothing about its purpose. The text-scale label formatter stores its normalised two-digit value in a variable called `scaleblah`, and its explanatory comment uses that name too. Please give both meaningful names so the next person to touch the edge-style toggles or the scale label understands them at a glance. Behaviour must not change.

The local function `adm` takes a Toggle, an EEdgeStyle and a setting string. It clears the toggle's listeners, sets `isOn` from `option_show_edges` and whether `GetOptionEdgeStyle()` matches the style, and registers a handler that ends in `UpdateOptions()`. It is called twice, once for the standalone toggle and once for the on-face toggle. I'm renaming it to `SetUpEdgeStyleToggle`, which says what it does. Because it is a local function, the two call sites just after it are the only references to update. I'm not restructuring it, for example into a loop over a table of toggle and style pairs. Two explicit calls are clear enough, and a rename keeps the risk close to zero.

In the scale label formatter, `scaleblah` holds `scale * 10^-exp`, where `exp` is chosen with the 9.9 offset so the value lands in [9.9, 99) and rounds to a two-digit integer. That value is a mantissa, so I'm calling it `mantissa`. The comment above it names the variable, so the comment has to change with it. Otherwise it would refer to something that no longer exists. The arithmetic, the `Debug.Assert(two.Length == 2)` and the worked-case comments stay as they are.

Both changes are pure renames of local symbols, so nothing outside this method or function should refer to them, though a quick search for the old names is worth doing. No new test is needed beyond the existing behaviour still holding. If a test exists for the label, it should still produce "1x)", "2.5x)", "0.3x)" and "150x)" for the worked inputs, and the edge-style toggles should still reflect and update the stored style.